The capture post-processing code is hard to follow because its local names mislead. A variable called `filepath` actually holds a folder, the renamed barcode target is called `fp_temp`, the split list of returned files is just `ps`, and the folder used for the BarCode CSV is called `path`. Anyone tracing how a capture is renamed, split or paired with a CSV has to stop and work out what each name means. These locals should get names that say what they hold. Renaming, splitting and CSV naming must behave exactly as they do now.

The barcode step takes the captured file `fp` and replaces `|` with `_` in the decoded code. It then builds a target name in the same directory as code plus the original extension. While that name exists, it tries code_N with `nBarcodeIndex`, incrementing after each try. It moves the file there and, if the move throws, falls back to `fp`. Finally it rebuilds `fp_build` from that single path. Later, `fp_build` is split on `;` into `ps`. More than one entry is fed back to front through `MainWindow.ConvertMultiplePaths` and the list is then reversed. The `Capture_LBI.Skew == 2 && isLicense` branch converts entry 0, and otherwise entry 0 is added as is. In the double-capture case 2, a CSV name is chosen in the first file's directory: BarCode.csv, then BarCode1.csv and onward. Nothing here is broken. The problem is that `filepath` is a directory, `fp_temp` is the final barcode path rather than a scratch value, and `ps` and `path` say nothing.

So the fix is to rename locals only: `folder` for directory values, `barcodePath` for the barcode target, and `paths` for the split array. I'll also swap `ps.Count<string>()` for `paths.Length`, which gives the same number on an array and drops a needless LINQ call. I'm leaving `fp`, `fp_build`, `filePath` and `nBarcodeIndex` alone. The existing comments refer to some of them, and they reach beyond this block. This matches the naming cleanup going on elsewhere in the project, such as the thumbnail converter's path locals and the plan window's tooltip timer.

The one real risk is scope. I'm using `folder` in two places, and C# rejects a local that shadows one in an enclosing scope. The two uses are probably in sibling or separate scopes, but the build will tell me if not. The comments need a check too: the one about the move failing still says `fp_build` points to the file, which stays true. Conditions, loop bounds, string building and the order of `nBarcodeIndex++` stay as they are. So the first collision still yields code_ plus the current index, and the `;`-reduction comment still holds.

Tests should lock in behaviour, not names. A capture with a decoded barcode should be renamed to code plus its extension. An existing file with that name should push the new one to code_N. A failed move should leave the original path in the result. A `;`-separated result should come back in capture order. The CSV should be named BarCode.csv, then BarCode1.csv when the first exists.